The receipt/tax-invoice report classes declare many designer controls as private WithEvents fields that no code in the class ever touches. These are mostly generic labels, lines, shapes and cross-section lines, plus a few named ones in some reports. The unused fields make the report code harder to read and hide which controls the report logic actually relies on. I'd like each of these report classes to declare only the controls it really uses. The printed output and the runtime behaviour of the reports must not change.

In arReceiptTaxA405, the partial class derived from DataDynamics.ActiveReports.ActiveReport opens with a long block of Private WithEvents fields. Only a few of them are referenced by the report's own logic: CrossSectionLine4, Label1, Label14, TextBox1 through TextBox5, Line1, Line3, Barcode1, ReportInfo1, Picture1 and Picture2. The others are static layout pieces with no code behind them. That covers CrossSectionLine1–3 and 5, Label2–13 and 15–21, Line2 and 4–9, and Shape1–3. A WithEvents field exists to hold a reference you handle events on or set properties through, so a field nobody touches is only noise.

The sibling reports have the same kind of clutter. That includes arReceiptTaxA409, arReceiptTaxA401 and arReceiptTaxA407. There the dead declarations are generic ones (Line41, CrossSectionLine1–6, Label46, Shape1) and also some descriptively named ones: BarcodeInvoiceID, LblPayeeName, LblPrintDateReceipt, PageNoFmReportInfo, and in A407 CustomerTaxIdTextBox, AuthorizedPicture and InvoiceIdBarcode. I'm handling them together so the report classes stay consistent. The controls themselves probably still exist in the report layout. The only thing I'm dropping is the code-side field.

The risk is a hidden reference. It could come from an event handler with a Handles clause, from the designer-generated initialisation that assigns the field or adds it to a section's Controls collection, or from code in another partial file of the same class. Before deleting each field I need to search the whole class, including every partial and any designer code, for its name. If the initialisation code assigns to a removed field, that assignment has to go as well, or it has to fetch the control from the section by name instead. Otherwise it won't compile. Handlers that are written against a removed field need the same care. A plain build catches most of these mistakes, so compiling every touched report is the first check.

I'm choosing removal over making these fields plain Private without WithEvents, because the goal is to show which controls matter and a field that is still declared suggests it does. I'm also not renaming the generic Label/Line fields that remain, such as Label1, TextBox1 and Line1. Renaming them would widen the change and mix cleanup with renaming. The Shared page counters described in the doc comments stay exactly as they are. The note on arReceiptTaxA405 says _pageNumber carries over between fetches and is not reset. That behaviour is outside this cleanup, and I'm not touching it.

For verification, the most useful test renders each affected report with a known data set before and after the cleanup. It should compare the output page by page: page count, field values, barcode, pictures and page numbering. It also needs to confirm that the remaining handlers, such as the per-fetch one, still fire. If rendering the layout raised an error about a missing control, that would reveal a name the layout file still binds to code, so the test should load every report, not just one.